Listing and navigating Bill Tracker attachment types fails whenever the session ID is not a plain number. The SQL command text that the model builds for the full list, for first/last/previous/next row navigation and for the filtered search puts the session ID in raw, with no quotes. A string session value therefore produces invalid T-SQL or is read wrongly. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no session. This matters because these screens must load reliably for every signed-in user.

Right now every command builder in this model concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. The builders are the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, plus the instance `Search`. `UserEntryID` is handled the same way, which is probably fine because it looks numeric. The session ID is different: it is most likely a token or GUID-like string. Left bare inside `exec p_SysData @SP=...,@SessionID=abc-123,...`, SQL Server either fails to parse it or treats part of it as something other than a literal. That cause explains why the failure depends on the session value and not on the search inputs.

The fix is to wrap the session value so it comes out as a quoted literal, and as NULL when the value is missing. I'll route it through `Utils.SingleQuotesExceptNull`. I need to confirm that helper exists in `Utils` with exactly those semantics, and add it if it doesn't. The code already has `Utils.valNull`, used for `search` and the filter fields, so I could reuse it. But `valNull` carries its own conventions, such as the boolean second argument passed for `BillTrackerAttachmentTypeName_1`, and its handling of empty strings may not suit a session identifier. A small helper whose only job is "quote unless null" states the intent plainly. It also lets me apply it the same way everywhere without thinking about search-specific behaviour.

Edge cases matter. When there is no session, the output must be the SQL keyword NULL, not `''` and not the text `'null'`, so the procedure can still tell "no session" apart from an empty one. If a session value ever contains an apostrophe, the literal breaks. The helper should probably double embedded single quotes, and I'll check whether it does. Everything else in each string stays as it is: `ALL` keeps its `dbo.` prefixes, which the row-navigation methods lack. The paging and navigation ids are still formatted with `InvariantCulture`. The optional filter fragments in `Search` keep their null checks.

This is not limited to one file. The same bare session ID appears in every generated model that builds `p_SysData` calls, and those models use several parameter styles. Some use named `@SessionID=`, some pass positional arguments after `''`, and some use `@pSessionID = `. In each case I'll wrap only the session value and leave the parameter naming and positions alone. I'll also search the rest of the models for any remaining `GetSessionValue(Sessions.SessionID)` that is concatenated bare. Missing one would leave a single screen broken in the same way.

I considered moving these calls to parameterised `SqlCommand`s. That would be a far larger change across many generated classes and their callers, which all expect a command string back. Keeping the string shape and fixing only the literal stays consistent with how `search` and the filter values are already encoded.

Tests should pin the exact command text. With a session value set, `ALL()` should contain `,@SessionID='<value>'` followed by `,@search=`. With no session, it should contain `,@SessionID=NULL`. Each row-navigation method should end with its own parameter (`@first`, `@last`, `@previousID`, `@nextID`) and the formatted id. `Search()` with only `EntryID_1` set should include that fragment and omit the others. A value with an embedded apostrophe is worth one case, to show what the helper does with it.